The theme code still asks for theme folder paths using the old path-type name `physicalPath`, which no longer matches the consolidated `cAppCts.PathType` values used across the solution. Theme listing and reading a theme's about.xml should resolve the on-disk themes folder again, so the UI builds and themes load.

Two places in this theme class call `pManager.GetThemePath(cAppCts.PathType.physicalPath)`. The first gets the themes folder to list available themes. The second builds the path to a theme's about.xml from that folder plus the theme name. The path-type enum is being reconciled across the solution. Other callers are moving from mixed names (`virtualPath`, `URL`, `CLIENT`, `VIRTUAL`) to `RELATIVE`, `RELATIVE_CLIENTSIDE` and `ABSOLUTE`, and `ABSOLUTE` already appears for user settings directories. So `physicalPath` probably no longer exists, and these calls would not compile.

Both callers need a file-system path: the first is checked with `String.IsNullOrEmpty`, the second is passed to `File.Exists`. That makes `ABSOLUTE` the right member, not one of the relative ones. I'll swap it in both places and leave the about.xml format string and the null/empty guard as they are. It's worth checking that `GetThemePath` maps `ABSOLUTE` to a physical directory without a trailing separator, since the code adds its own backslash. A test should confirm that the themes folder resolves and that about.xml is found for an installed theme.